The split executors carry leftover noise that hides intent. Mode checks cast the ZXXCFMode enum to short or int before comparing. Some temporaries only copy another variable: the retiree count is read twice into two variables, and some settings and a zero default are aliased into locals. I want this cleaned up with no change in behaviour, so the code is easier to read and review.

In the automatic executor, the guard compares dataState.ZXXCFMode against (short)ZXXCFMode.Auto. The sibling files do the same against (int)ZXXCFMode.Auto or Manual, and one indexes xxlbdmcf with an explicit int cast of setting.XXLBDM. The other files drop these casts together with this one. Whether they still compile depends on the declared types of ZXXCFMode on the data state, XXLBDM, and the indexer of xxlbdmcf. I need to check those declarations so that each comparison keeps its meaning. In the retiree split method, j_sl_nmltxry is converted to long once as nm_temp_all for the zero check and again as nm_all a few lines later. I read it once into nm_all and use that for both the early return and the split. The value cannot change between the two reads, so nothing changes.

The other edits are of the same kind. I inline tempSetting, tempDataState and tempMappings in the manual summing loop, and the single-use par sum. I replace sourcePrimary and defaultLongValue with what they alias, and write long temp = 0 instead of var with a cast. A test should show that a zero or empty j_sl_nmltxry still returns early with the rows untouched. It should also show that a non-automatic mode still throws "不是自动拆分", and that the split results for a sample row are the same as before.